When a switch cloud is opened and then closed again within about a second, it can end up hidden while the switch is closed. The cloud that is still waiting to hide from the open fires after the close and uncovers the switch. Closing should always leave the cloud visible.

On Open, the script starts a `Task` running `HideCloudTask(tag)`, which deactivates the cloud about 1 s later so the open animation can play. It keeps that task only in a local variable. On the other branch it calls `gameObject.SetActive(true)` and plays the animator state. The pending hide is never cancelled, so a quick Open then Close lets the old coroutine finish afterward and turn the cloud off while it is closed.

I'll keep the hide task in a field, `m_hideTask`, and on the non-Open branch call `Stop()` on it if it exists before reactivating the object. Checking the state inside `HideCloudTask` would also work, but stopping the task is more direct.

Edge cases: a Close with no earlier Open leaves the field null, and stopping a task that has already finished should be harmless. I should confirm that `Task.Stop` tolerates that. A test should cover Open, then Close before 1 s, then waiting past 1 s: the cloud must remain active.